After a stored record is opened for editing, its hand fee sticks: starting a new entry afterward still uses that record's fee instead of the configured SMHandFee value. Also, after an unusable write-off number is rejected, the old number lingers. New entries should start clean.

When a stored record loads, handFee is overwritten with that record's fee, computed as superMain[6] minus superMain[7] (for example 1015 − 1000 = 15). Nothing resets it, so the comment says the override lasts as long as the instance lives. PanelAccAdd, which sets editMode to 1 and calls UIReset for a fresh entry, never rereads the configured fee. Any add after an edit therefore inherits the previous record's fee. Rather than trying to restore the old value when an edit ends (edits can end along several paths), I'll reread SqliteFunc.SMHandFee()[0] at the start of PanelAccAdd, before UIReset, and update the load comment to say the override holds only until then.

Separately, in the preview path, when rem[0] is negative the write-off field shows "銷帳編號 不可使用!!" and returns, but vnoNow keeps whatever number it held. I'll clear vnoNow there so a later save can't pick up a stale number. Tests should load a record with a non-default fee, then add, and confirm handFee equals SMHandFee. They should also confirm vnoNow is empty after a rejected number.